The background stars effect never shows the last star in its stars array. With fewer than eleven stars it cannot finish choosing stars to show. A scene with a small star set should show every star, including the last one, and the larger sets should keep working as before.

Right now ShowStars fills every slot of rands by calling GetRandomStar. That method draws Random.Range(0, stars.Length - 1). Unity's integer Random.Range excludes the max, so the last index can never come up. GetRandomStar also recurses until it finds an index that isn't already in rands. When the pickable indices run out before rands is full, that recursion never ends. The existing comment says this happens with fewer than eleven stars. I fix both causes. The upper bound becomes stars.Length, so the last star can be picked. The loop in ShowStars also stops at stars.Length, so it never asks for more distinct stars than exist. With five stars the loop stops after five picks, and every star gets one.

I'm not changing the recursion into a shuffle. Bounding the loop is enough to guarantee a free index stays available. The comments need to say what the code now does. One thing I still have to check in the later parts of ShowStars and GetRandomStar: with a short array, the untouched tail of rands keeps its initial values. That is probably zeros, which would look like index 0 is already used, so the distinctness check and the later use of rands need a look. A test should build an effect with five TweenAlpha stars, wait briefly, and assert every star, the last one included, ends up in PingPong style.